The Google-facing helpers accept an optional cancellation token that no caller actually supplies. This includes the YouTube authentication check, the profile lookup, the OAuth window and the code exchange. The parameter adds surface area that nobody uses and makes the calls look cancellable when in practice they are not. The signatures should be simplified so they only take what is really used.

Today TestAuthenticationAsync takes a CancellationToken with a default. It threads that token into GetAccessTokenForRequestAsync (passing null as the URI), into HttpClient.GetAsync against the tokeninfo endpoint, and into ReadAsStringAsync. It returns true only when the response succeeds and the "scope" string contains every NeededScopes entry. The sibling Google helpers follow the same pattern. Callers probably never pass a token, so I am dropping the parameter across all of them together and keeping them consistent. Where a library call still requires a token, as with ReceiveCodeAsync and ExchangeCodeForTokenAsync, those helpers pass CancellationToken.None explicitly.

In this method I can simply call the parameterless overloads: GetAccessTokenForRequestAsync(), GetAsync(url) and ReadAsStringAsync(). The try block, the scope check and the false-on-failure result all stay as they are. Any caller that passed a token by name or position has to be updated, so I need to search for uses before building. A test should confirm that a missing scope still yields false and that a full scope set yields true.